In the layout navigator code, a few local variables have cryptic names. There is `iss` in the recursive item lookup and `i` in the loop that re-adds a removed item's children. They make the logic harder to follow and maintain. Rename them to descriptive names without changing behaviour.

The lookup method walks items. When an item isn't the match, it casts `item.Children` to `LayoutNavigatorItems` and stores it in `iss`. If that is non-null, it recurses through `Find(itemName)` and breaks once something is found. The removal path notifies `callback.OnChildRemoved(item)`. If `item.Children` is non-null, it loops with `i` and calls `Add(i as NavigatorInfoItem)` for each child, then calls `LayoutNavigatorAccess.Instance.Update()`. Neither `iss` nor `i` tells a reader that these are child collections or child items. I'm renaming them to `childItems` and `child`.

This is purely a readability change. The casts, null checks, early break and order of calls all stay as they are. Both names are local to their blocks, so nothing outside the method needs touching. I should still check that the new names don't shadow an existing local or field in the same scopes. The `as NavigatorInfoItem` cast can hand null to `Add`. That is existing behaviour and I'm leaving it alone. No new test is needed beyond confirming that the existing find and remove behaviour still passes.